When the agreements service call fails, the unsigned-agreements callback throws and the account notes form never opens. Notes should still appear even if the service errors, with the agreements status shown as unknown, so the user sees the account notes and knows the agreements check failed.

Right now `UnsignedAgreementsCallBack` calls `_agreementsService.EndAgreements(res)` directly. Any exception from the service, such as a fault or timeout surfacing on the End call, escapes the callback. When that happens, the code that pulls the client and account out of `AsyncState` never runs, and neither does the `BeginInvoke` that opens `AccountNotesForm`. So the notes simply don't show. `AccountNotesForm.CreateForm` probably already takes a nullable flag, where no answer means the notes show an agreements service error.

I'll wrap only the End call and the read of `HasUnsignedAgreements` in a try/catch, keeping the result in a `bool?`. On failure it becomes null, and null is passed through to the form. That is better than defaulting to false, which would falsely claim everything is signed. The state extraction and the `IsHandleCreated` check stay as they are. Tests should cover two cases: with a throwing service, the form is still created with null; with a normal response, the real flag is passed through.